The feeder check in Commands carries a redundant delegate cast on the breaker-maker filter passed to CableLayout.FeederCandidates. The same clutter appears elsewhere in the project. I want it to read as plain code, with the chosen feeder and the pass/fail result unchanged.

Right now the filter argument is a conditional. When maker is non-empty it holds a lambda calling CableLayout.MatchesBreakerMaker, and otherwise it holds null. The lambda is cast to Func<BreakerInfo, bool> so the conditional has a type. Neither branch has a type of its own, though. With target-typed conditional expressions, the parameter type of FeederCandidates can supply it. So I drop the cast and leave the branches as they are. Keeping an explicit typed local would work too, but it adds a line for no gain.

Before I do that, I need to confirm that the project's language version supports target-typed conditionals. I also have to check that FeederCandidates has no overload taking a different delegate at that position, because that would make the call ambiguous. The empty-maker case must still pass null, and the first passing candidate must still be compared through SameFeeder. A test should pin okS and okF for an empty maker and for a non-empty maker.